When the balance-type list (TAB_BALANCE_TYPE) cannot be read, this form says nothing: the error is swallowed and the type list stays empty. Row validation then skips its check that the balance type exists, so any typed value is accepted, and Save sends the amount without the sign that the type's setting should give it. Users need to see that the list failed to load, and rows must not pass validation while the list of valid types is unavailable. Otherwise entries with the wrong sign or an unknown type can be saved.

Right now the constructor runs the TAB_BALANCE_TYPE query inside a try with an empty catch. If the query throws, or comes back in a state that does not fill dtBlType, the table stays empty and nothing is reported. ValidateRow only looks up cur_BALANCE_TYPE.Text in dtBlType when GetRowCount(dtBlType) > 0. So an empty list quietly turns the existence check off. The comment above the load even says that Save then sends amounts unsigned. The cause is that "the list is empty" is treated as "there is nothing to check" instead of "nothing can be confirmed".

I am fixing both halves. At load time, I show the exception message in the catch. When the result is not a successful transaction (BaseUtility.IsTranOK fails), I show BaseUtility.GetError as a warning. In ValidateRow, an empty or missing dtBlType now gives an empty match array, so the "结算类型不存在" branch runs: focus goes to cur_BALANCE_TYPE and the method returns false. I prefer this to keeping the guard and adding a separate "list not loaded" message, because it keeps one path and one message. It also matches what the sibling form gets, and its comment calls that behaviour "as in Import". That form and others also get quote escaping in their Select filters. This file already uses EscapeQuote, so that part stays as it is. One edge case remains: a query that succeeds but returns no rows shows no message, yet every type is still refused. That is acceptable but worth knowing.

A test should cover three cases. First, a throwing or failed query shows a message, and ValidateRow then rejects any type with the "not found" warning. Second, a loaded list still accepts a known type and rejects an unknown one. Third, a type containing an apostrophe does not break the filter.